In the contextual action's camera validation code, the pattern variables for the map and tile contexts are named `ctx2` and `ctx3`. The result flag in `ValidateEntities` is named `Ok`, which is Pascal case even though it is a local. These names make the code harder to read and break C# naming conventions. They should be descriptive, camel-case names, and behavior must stay exactly the same.

The validation method matches `context` against `MapContextualActionContext` and `TileContextualActionContext` and binds the results to `ctx2` and `ctx3`. The numbers say nothing about which context each one holds. They also suggest there was once a `ctx1` or some ordering that no longer means anything. In `ValidateEntities`, the local `Ok` is Pascal cased as if it were a property or type. It is set to true only once at least one entity passes `ValidateEntity`, so an empty selection still returns false. The whole problem is naming; the logic is fine.

I'll rename the variables to `mapContext`, `tileContext` and `ok`. Each one is local to a single method, so nothing outside those methods needs to change. I need to check that every use inside its scope is updated, including the `State?.Content?.Current` chain on the tile context and `SelectedEntities` on the map context. I also need to make sure the new names don't clash with other locals in those methods, such as `content` or `video`. No public surface changes, so existing tests should pass unchanged. The behaviors worth pinning down are that an empty selection yields false, that the first failing entity yields false, and that playback tiles stay excluded.